The two labels that show how many jacks the selected render and capture devices have are misspelled "Jaks" in their names, both in the form's fields and in the control names. Anyone who searches the code or looks up controls by name for "Jacks" doesn't find them, and the typo spreads into the code-behind and the UI tests that rely on those names. Both labels should be spelled "Jacks" everywhere they are named, so the naming matches the neighbouring jack labels and the code is easier to read and search.

The designer code for the form declares two labels, labelTotalJaksRender and labelTotalJaksCapture. Each sits in its own group box, groupBox3 for render and groupBox4 for capture, next to the per-jack colour and info labels. Each has its Name property set to the same misspelled string and starts with the text "Total nmber of jacks: -". The code-behind writes the jack count into these labels when it hides unused jack slots. A UI test reads the render label by its Name string and checks its text after a device is selected.

There is no functional bug here. The problem is naming. Every other control in these group boxes is spelled labelJack..., so the total labels stand out and are easy to miss when searching. I want the field name and the Name string to be labelTotalJacksRender and labelTotalJacksCapture.

The two must change together. The field is what the code-behind compiles against. The Name string is what the test helper probably uses to find controls at runtime. If I rename only the field, the build passes but the test lookup for "labelTotalJacksRender" breaks, or it keeps working only by accident if I leave the old string in place. In the designer code that means the constructor line, the Controls.Add call in each group box, the section comment, every property assignment in the initialisation block, and the private field declarations at the bottom. I'll edit these consistently by hand rather than reopen the designer. A regenerated designer file would also reorder or touch unrelated lines and make the change harder to review. Layout values stay as they are: location, margin, size, tab index and AutoSize. I'll also check whether a .resx or any other file refers to the old names. That still needs a look.

Outside the designer code, the code-behind assignments of strJacksNumber to the two labels must use the new identifiers, or the project won't compile. I'm doing a little of the same tidying in the code-behind while I'm there. The local that holds the result of PartsCountGet is called nDevicesCount, but it counts sub-parts, so nPartsCount fits better. The magic -155 compared against the casted Enum result can become a direct comparison with enumErrorCodes.ERROR_MISC_API_TOO_OLD, and the doc comment should name the constant too. None of this changes behaviour: the comparison stays equality-only, and the parts count still starts at 0 with the error left unchecked.

I'm deliberately not changing the label captions. The "Total nmber of jacks" text belongs to a separate wording fix. Changing it here would mix a visible UI change into what should be a pure identifier rename, and the existing text assertions would have to move in the same step. Keeping the rename isolated makes it easy to confirm nothing on screen differs.

For tests, the existing assertion should look up "labelTotalJacksRender" and still expect "Total nmber of jacks: 5" for the selected render device. That pins down two things: the Name string was renamed along with the field, and the code-behind still writes the real total into the label. A matching check on the capture label by its new name would be worth adding, so a half-done rename on that side can't go unnoticed. I'll also search the whole solution for "Jaks" afterwards to be sure no reference is left behind.